Several small helper methods in the binary log parsers, and others like them across the codebase, store a value in a local variable and then return that variable on the next line. The locals add nothing and make simple extraction helpers longer than they need to be. I want these helpers to return their expressions directly, with exactly the same results, so the parsers are easier to read and the codebase is more consistent.

In this parser, ParseSensors reads byte 7 of the data type record. ParseParms takes the third byte by skipping two. ParseUniqueId takes the first byte, and ParseRevision skips one and takes the next. ParseDeviceInfoPort computes deviceRecordStart from DeviceRecordsStartIndex, DeviceRecordLength, PortRecordLength and the device index, then reads the byte at that position. Each of them puts the result in a local named after the field and returns it right away. The same pattern turns up in the device info parser, the data record parser, the Intel HEX record helpers, the localization dictionary lookup and the GLP handheld service. I'm cleaning them up together so the style is the same everywhere.

The change must not alter behaviour. Widening the byte to int or uint still happens implicitly at the return, just as it did when the local was returned. First() still throws on an empty sequence, and indexing still throws when the index is out of range. In ParseDeviceInfoPort I keep deviceRecordStart, because it names a real calculation. Inlining it would make the index expression harder to read. Existing parser tests should keep passing unchanged. If any are missing, it's worth pinning down that sensors, parms, unique id, revision and port come from their fixed byte positions.